The outgoing-call list shows the same number several times, and the row kept for a number is not its most recent call. It should show each number once, with its latest call. The history sometimes hangs forever while waiting for data to load.

The outgoing-call list is built from dbDS.DT_DB by selecting rows tagged 'OUT' with the sort "lastCallDate,number DESC". The loop then keeps a row only when its number differs from the row just before it. Because the rows are ordered by date first, calls to the same number are usually not next to each other. Each separate run of a number therefore adds its own row, which produces the duplicates. The row kept is also the earliest in its run, not the latest. Sorting by "number DESC,lastCallDate DESC" puts all of a number's calls together, newest first, so the first row of each run is the one to keep. I keep the dedup loop and only fix the sort. A test should feed interleaved calls to two numbers and expect one row per number, carrying its latest lastCallDate.

The wait has a race. If the data becomes ready after the !dbDS.DataOK check but before eventDSReady.Reset(), the reset probably wipes the signal. WaitOne could then block forever. Checking DataOK again right after the reset, and setting the event if the data is ready, closes that window.